Across the Web2004 pages, local variables carry meaningless names like control1, text1–text6, str2, num2 and STUFF. That makes it hard to tell what each one holds: a date field, a user ID field, an alert script. Rename them to say what they hold, so the pages are easier to read and maintain, and leave all behaviour exactly as it is.

In this page, two separate blocks each declare a local called control1. One is in the page-control initialisation region, where it looks up "txtdtYFRQ" through MyFindControl and fills a TextBox with today's date. The other is in the else branch, where it looks up "sYHID" and fills it with Session["nUserID"]. The shared meaningless name hides the fact that one is a date field and the other a user ID field. I'll rename them myDateControl and myUserIDControl. That way each name states its purpose, and the two blocks no longer look like copies of each other.

This is a rename only. The switch on GetType().ToString(), the TextBox cast and the empty catch stay as they are. I am not pulling the duplicated find-and-assign pattern into a helper here, because that would turn a naming cleanup into a structural change across many pages. The same kind of renaming goes through the other pages: alert strings become sAlert, script builders become sScript, and query parameters are named after their keys. The pages should compile and behave identically: the date still appears in txtdtYFRQ and the user ID still appears in sYHID.